The desk-station checks in GameMainMgr_12200100 (NoteMoney, ContinueNote, CancelAllNote) must compare each reply's nDeskStation against the lobby's own player, CommonBase._MyUserInfo.iDeskStation. Inside the Game_12200100 namespace, the plain name CommonBase may not reach that lobby class. The code should then fail to build or point at the wrong player. The checks should always use the lobby's player, so that only our own bets are counted.

Each of the three handlers parses its reply with DataParse.BytesToStruct. It returns early when msg.nDeskStation differs from CommonBase._MyUserInfo.iDeskStation, and otherwise applies the result to our own bets. The short name CommonBase is resolved from the Game_12200100 namespace outward. So if a CommonBase type or namespace exists inside Game_12200100, probably from other work in this game module, it is found first. The three checks then either fail to compile or read a different _MyUserInfo. Which of those happens still needs a look.

I will qualify all three uses as global::CommonBase. That fixes the lookup without renaming whatever else is called CommonBase. It also needs no using alias that could drift. I will also say in the class summary that "self" means the lobby player. A full search of the module for other bare CommonBase references inside this namespace is still needed. A test should build the module. It should then check that a bet reply for another desk station is ignored and one for our station is applied.